In the Return-key handling of the main form's KeyDown handler, the local names `ctrl` and `ctrl2` hide the fact that one is the sending form and the other its active MDI child. There is also a needless cast. Tidy this so the code reads clearly, with no change in behavior.

When Return is pressed, the handler suppresses the keypress. It casts `sender` to a Form and moves focus to the next control on that form. If the form has an active MDI child, it does the same there, using the child's `ActiveControl`. The names `ctrl` and `ctrl2` suggest controls rather than forms, so the two-step focus move is hard to follow. The explicit `(Form)` cast on `ActiveMdiChild` is also unneeded, since that property already returns a Form. I'm renaming them to `frmSender` and `frmActiveChild` and dropping the redundant cast.

The logic stays the same: same order of calls, same `SelectNextControl` arguments, and the same null check on the child, so nothing else needs to change. The cast of `sender` stays as it is. A check should confirm that Return still advances focus on the sender form and, when an MDI child is active, inside that child too. With no MDI child open, Return should not throw.